The report code still looks up its zebra-striping row styles under the old style-key names, EXTRA_STYLE_EVEN_ROW and EXTRA_STYLE_ODD_ROW. The shared style enumeration has been renamed across the solution, and other report and gateway files are moving to the new names. In this file, three table-building routines fetch even and odd row styles from CustomStyles.ControlStyleContainer using the stale keys. The file should build against the current style enumeration and keep applying the same alternating row styles to its spec and sequence-summary tables as before.

Three places in this file fetch the even and odd row styles the same way. Two of them set up a spec table header with all borders; the third builds rows from sequenceSummaryList. Each declares XRControlStyle evenRowStyle and oddRowStyle and fills them with CustomStyles.ControlStyleContainer.TryGetValue, keyed on StyleTypeEnum.EXTRA_STYLE_EVEN_ROW and EXTRA_STYLE_ODD_ROW. The StyleTypeEnum members are being renamed across the codebase. A sibling report file moves from TableEvenRows, TableOddRows and TableHeader to EvenRowsStyle, OddRowsStyle and TableHeaderStyle, so the old names here no longer match the enum.

The fix is a rename at the lookup sites only. I point the even-row lookups at StyleTypeEnum.EvenRowsStyle and the odd-row lookups at StyleTypeEnum.OddRowsStyle. I keep the existing TryGetValue-with-out-variable pattern and change nothing else in these routines. I could switch to the inline out-variable declaration the sibling file uses, but that would mix style changes with a rename. The rest of each method, including cultureInfo, spectableHeader.BeginInit and the row loop, stays untouched.

There is one thing to check. The old and new members need to map to the same registered style in ControlStyleContainer, so I should look at where CustomStyles registers its entries. If the registration uses different keys, TryGetValue quietly returns false and leaves the style null, and the rows lose their striping without any build error. Whether these routines dereference the styles or just assign them is not clear to me yet. Either way, a missing registration would change output or throw, so the registration side must use the same new names. Other files that still use the old StyleTypeEnum names also need updating, and the build will point them out.

A test should generate each of the three tables with CustomStyles populated. It should then assert that the even and odd rows receive the styles registered under EvenRowsStyle and OddRowsStyle, not null. That check makes sure the rename did not break the lookup.